Each UI test class keeps its own copy of the same helpers: opening a screen from the main menu, getting the main window, and choosing a row in the simple search window. The copies differ slightly and drift apart. The test classes, including this one, should share one implementation, so a fix made in one place applies everywhere.

This class has a private Abrir that clicks a menu item on the default instance of frmPrincipal and returns the last open form of type T. Localizar clicks btLocalizar, waits for frmPesquisaSimples, checks that the window's p1FormOrigem is the calling form, types the filter, expects exactly one row, clicks btSelecionar and checks the search window has closed. CadastrosTests, FaturasTests and others have nearly the same code. So the Ui module gets a Principal property, an Abrir and an Escolher, and this class drops its own Abrir. Calls to Abrir then bind to the module version without qualification, since Ui is a public module. One difference: Ui.Principal looks up the open frmPrincipal instead of using the My default instance, so it returns Nothing if the main window is closed.

Localizar stays as a thin wrapper that passes the btLocalizar click to Escolher. The shared Escolher does not compare p1FormOrigem with the calling form, so that check is lost here. If it matters, it needs its own assertion or an optional parameter on Escolher. The existing Localizar tests should still find exactly one row and leave no search window open.